Some local variables have vague placeholder names such as obj, ds1, dummylist, dummyds and dt2. They hide what each variable holds and make the code harder to read. Each of these should get a name that says what it holds, and behaviour must stay exactly the same.

In this block a List<string> called obj collects the Projects object type and nStatus. It is then passed to CSQLManager.GetSQL for CustomProperties query 14, and the SQL that comes back is filtered to FIELD_NAME and CHAR_NAME. The name obj says nothing and reads like a generic object. The list is really the set of SQL parameters, so I'll call it oSQLParams, which follows the o-prefix style used by nearby names like oDsLOD and oDBManager. The other placeholder names get the same treatment: ds1 becomes dsLookup, dummylist becomes lstSQL, dummyds becomes dsParams, and dt2 becomes dtResult.

The list is only used inside this block, so renaming it only touches the declaration, the two Add calls and the GetSQL argument. I'm not changing any values, their order or the calls, so the query text should stay the same. Before I finish I need to check that no other variable called oSQLParams is in scope here, because a clash would either fail to compile or quietly shadow another name. No new test is needed beyond a clean build and the existing coverage. Any test that already compares the generated SQL for query 14 should still pass unchanged.